After a free move along a camera path starts, the action camera stays stuck treating every later update as that free move. A normal move started afterwards is ignored in favour of the old path index. Starting a regular camera move should end the free move, so the camera follows the newly requested state.

In the update routine, when `_isFreeMoving` is true the camera takes its path index from `_extendState`; otherwise it uses the regular state. The existing comment notes that nothing clears `_isFreeMoving` after a free move starts. So once the flag is set, every later update keeps reading `_extendState`. That holds even after one of the regular move-starting methods sets `camera_state` to a new value and starts an iTween. The camera then drives the new tween with the stale free-move path.

The fix is to reset `_isFreeMoving` to false in both regular move starters, right where they assign `camera_state` (one takes `nextState`, the other takes `state`). This keeps the flag's lifetime tied to the move that owns it and needs no separate reset call that callers could forget. I also update the comment to say what now clears the flag. A test should start a free move, then call a regular move and check that the update uses the new `camera_state` and not `_extendState`. I should also check that `StartFreeMoving` still sets the flag after any internal reset.